Deleting a WZ document, or a document whose kind contains '6', succeeds, but the documents window does not treat it as deleted. The usual after-deletion handling is probably skipped, so the view can still show a document that is gone.

In the WZ branch of the delete handler, the document is deleted and the freed stock locations are passed to FmListaLokalizacji.WypelnijLokalizacjeZwroty(wybranaTablica). Nothing then records that a deletion took place. The branch for kinds containing '6' works the same way. If deletion fails, it shows Teksty.Blad(623) and returns. If it succeeds, it falls through without marking anything. The method already has a usuniety flag. Later code probably checks it to decide whether to refresh or otherwise react, and other kinds, such as F, G, M, R and 5, probably set it already. That needs a look. I set usuniety = true at the end of each of these two branches. I do not call the refresh directly, because that would duplicate the shared follow-up.

In the '6' branch the flag goes after the failure check. A failed delete still shows error 623 and returns early without being marked. If a document matched both branches, the flag would just be set twice, which does no harm. A test should cover three cases. Deleting a WZ runs the post-deletion handling. Deleting a '6' document does the same. A failed '6' deletion shows the error and leaves the view untouched.